When the database fails to open, OpenDataBase still goes on to run CompleteTable, and ExecuteReaderPara still tries to run its command on a reader connection that never opened. Both should stop cleanly after a failed open, so callers do not get follow-on errors on top of the real open failure.

Right now OpenDataBase catches the open exception, passes it to CErrorService.ProcessDBError with the "OpenFial-" prefix, and then falls through to CompleteTable. Its own doc comment says CompleteTable runs even when the open failed. Touching tables on a dead connection can only add noise after the real error. The fix is to return from the catch block and update the comment to say CompleteTable is skipped. ExecuteReaderPara calls OpenDataBaseReader and ignores the result. That method returns a value, and I take a negative value to mean failure, so I'll check for less than zero and return null before setting ReaderoleDbCommand.CommandText.

Returning null is consistent with a reader method that may already return null on errors. Still, every caller of ExecuteReaderPara needs a look to make sure it null-checks before calling Read. I also need to confirm that OpenDataBaseReader really signals failure with a negative value and success with zero or more. A test should force a failed open and check two things: CompleteTable is not reached, and ExecuteReaderPara returns null without throwing.